The in-game test scenarios wrap almost every note key and screenshot name in `String.Concat` around a single literal, for example `Note(String.Concat("unity.kill"), …)` or `Shot(String.Concat("berserk_active"))`. The wrapper adds nothing and makes the keys awkward to read and to search for. Nearby test code has similar readability problems, such as cryptic variable names.

I'd like these calls to pass plain string literals. The notes and screenshots the tests produce must stay exactly the same, with the same keys, the same names and the same message text. The only goal is test code that is easier to read and to search.

In this file, the scenario coroutines for the Unity pistol, the Sandevistan "berserk" check, the psychosis PvP check, the Adam Smasher boss and its guest copy, and the horde all report through `Note(key, message)` and `Shot(name)`. Each key or shot name is written as `String.Concat("…")` with exactly one literal argument. For a non-null literal, that call returns the same text, so the wrapper only adds noise. It also makes a search for a key such as "boss.guest_hit" land on a line cluttered with a call that does nothing.

I plan to strip the wrapper at every call site where it holds a single literal. That covers the `Note` calls from "unity.bullet_path" through "horde.music" and the `Shot` calls "unity_shot_at_monster", "unity_reloading", "berserk_active" and "boss_guest_copy". The message arguments stay exactly as they are, including all their `+` concatenation, number formats and wording. Rewriting those as interpolated strings would be a separate stylistic choice. It would also widen the chance of changing output that someone may compare against. Some sibling test code already uses `$"…"` for messages, but I'm not converting these here.

I considered a more structural option: pulling the keys into named constants or a small key table. I rejected it because every key is used only once. Constants would move the key away from the check it labels, and the inline literal is the most readable form. A helper that builds keys from a prefix such as "boss." was another option. It would hide the full key from a text search, which works against the main goal.

The main edge case is whether behaviour changes at all, and I don't expect it to. With one argument, `String.Concat` produces the literal's text, so `Note` and `Shot` receive identical strings. No key here is computed or could be null, so nothing depends on the wrapper. After this, `String` may be used less in this file. Whether the `System` import is still needed for other things deserves a glance, but an unused import is harmless, so I won't remove it as part of this.

This fits a wider readability sweep of the test code. In sibling files, `b0`/`b0b` become `blasts0`/`blastsBefore`, `was` becomes `wasSprinting`, `look2` becomes `toward`, and `growTarget`/`coated` become `detect`/`hitPlayer`. `(LevelWeatherType)(-1)` is written as `LevelWeatherType.None`. A comment that pointed at "line 158" now describes the restore step itself, because line numbers drift. None of those is meant to change behaviour either. In each case, every use of a renamed variable has to be updated together. The weather change should be double-checked so that `None` is indeed the enum member for -1, so the landing still uses clear weather.

For verification, I'd run the in-game test pass before and after and compare the note log and screenshot file names. The set of keys, their order and the screenshot names should match exactly. Message bodies should differ only where live values like timings or distances vary between runs. A quick search for `String.Concat(` in the test sources should then find no single-literal uses left.